The support-ZIP test currently packs everything into one case: besides checking which files end up in the archive, it also checks the licence information text and compares the licence request with the one built for the installed licences. That makes a licence failure hard to tell apart from a layout failure. The case where no licence is installed is not tested at all. I want the licence information and the licence request covered by their own test, including a check that, without any licence, no information file is produced and nothing is written to the archive.

Right now the archive test builds the whole support ZIP, asserts the exact list of entries (which already includes SystemInformation\LicenseInfos.txt and SystemInformation\PlusRequest.txt), and then reads both files from the archive. It checks that the info text contains the LicenseID, ServiceID and SystemID lines for license 0. It checks the request against RequestCreator.CreateRequest for LicenseProvider.Licenses with a "System License" RequestUserInfo. Because the request block starts with random bytes, the comparison splits both texts, matches the first part directly and the second part only after decrypting. At the end it asserts that the single error begins with "Computer Infos: ".

I want to keep the entry list and the error assertion in that test, since they describe the archive itself, and move the licence checks out. In a separate test I can reach the two pieces directly. The information file comes from LicenseInfoHelper's CreateElvoTraLicenseInformationFileAndGetFileNameOrNull, called by reflection on the app assembly; it returns a file name that I read. The request is written by addLicenseRequestToZIPFile, which I call through the existing call helper with an empty List<string> and a ZIP I open myself. A second full ZIP run just to cover the no-licence case would be wasteful. It would also drag the Windows-only computer information errors into a test that has nothing to do with them.

For the request I open the archive in Update mode so that read can pull PlusRequest.txt back out before disposing. The comparison stays as it is today: first block equal, "System ID: SYS-77\n" present, decrypted second block equal.

For the empty case I save an empty licence set through LoaderSaver.SaveLicenses with a zero-length LicenseEntry array. The info method should then return null. For the ZIP I have to be careful: in Create mode the archive cannot list its entries, so I write in Create mode, dispose, and reopen with OpenRead to assert that Entries is empty. I also need to check that overwriting the saved licences does not leak into other tests. That probably depends on how the fixture resets state per test, and it still needs a look. Using distinct file names, request.zip and none.zip under dir, keeps the two archives apart.

The test should pin down the info lines for an installed licence and request equality modulo the random prefix. It should also pin down that, with no licence, there is no info file and addLicenseRequestToZIPFile adds nothing to the archive. Whether it reports anything into the passed list in that case is not asserted. Leaving that open seems right until the intended behaviour is clear.